This database file opens with four alias directives that point at performance metric record types by full path. As types and interfaces move between namespaces across the plugin, such stale aliases break the build or clutter the file. It should compile cleanly and keep only the directives it needs.

Today the file, in the LanroLia.Platform.Plugin.VSAManagement.VSA.Database namespace, aliases four names. PerformanceMetricRecord maps to Database.Entities. PerformanceMetricRecordCapacity, PerformanceMetricRecordNet and PerformanceMetricRecordVolume map to the Capacity, Network and Volume folders under InfrastructureMonitor.Telegraf.CustomMetric. This is part of a wider namespace tidy-up. Elsewhere the network interfaces now come from LanroLia.Storage.Management.NetworkManagement.Interfaces, and unused usings are being dropped. I remove these aliases outright instead of repointing them. The file probably no longer uses those names bare, or resolves them some other way. Hard-coded aliases to deep paths also break the build whenever one of those types moves.

The risk is that some code in the file still refers to one of these names. Before relying on the build, I still need to search the file for any remaining use of each name. If the compiler reports a missing or ambiguous name, I fix that reference directly rather than bringing back a blanket alias. Nothing should change at runtime. A test should pin down that the project builds and that the database code that stores and reads metric records behaves as before.